A Column inside a CharacterMap can state its character operation in two ways today: an Operation attribute holding a single value, and a MappingOptions list of MappingOption elements. The two are stored, copied, compared and written out independently, so a file can say one thing in each and nothing decides which is meant. The column should take its operations only as MappingOptions. A file that still uses Operation="…" on a character map column should get a clear schema error that points at that column's line and names 'Operation', rather than being quietly accepted.

Right now AstCharacterMapColumnNode carries both a scalar `Operation` of type CharacterMappingOptions, defaulting to None and tracked with its own set count, and the `_mappingOptions` list created in the constructor. `Operation` has its own AstXNameBinding as an optional attribute. It is handled in ParseAttribute, emitted in GetBimlAttributeFragment with None as the default, copied in the clone routine and in MergeFrom, written by EmitXmlForProperty, returned from the property-name switch, serialized in GetJson, and compared in the structural Equals ahead of MappingType, ReplaceExisting and the MappingOptions sequence. Every one of those paths treats the attribute and the list as separate facts about the column.

That separation is the problem. Nothing reconciles the two, so a column with Operation="Uppercase" and an empty MappingOptions list, or with both set to different values, means different things depending on which one a consumer reads. Since MappingOptions is a list, it can already express everything the single enum value can and more, so the scalar adds ambiguity without adding anything the list cannot say.

One option the code points toward is keeping `Operation` and folding its value into `MappingOptions` during parsing. I don't want that. A folded value would be written back out as a MappingOption and never as the attribute, so round-trips would change the file. It would also still need rules for duplicates and for None. Dropping the property altogether leaves a single source of truth and lets the schema reject the old spelling, which is what users need to see. So I'm removing the field, its set counter, the property with its binding, and every place it is touched: parse, Biml attribute emission, clone, merge, XML emission, property lookup, JSON, and Equals, whose chain now starts at MappingType. After that, ParseAttribute no longer special-cases "Operation", so the attribute falls through to whatever the base handling does with unknown attributes. That fallback still needs a look.

The error the user sees should come from schema validation when the compiler reads the file. Whether biml.xsd still declares Operation on the character map column needs checking. If it does, it has to go too, or the attribute will validate and then be silently ignored, which is worse than today. Other code that reads `Operation` on this node, such as emitters or lowering steps, will stop compiling and has to be moved over to `MappingOptions`. The build will show where those places are.

Edge cases: a column that had Operation left at its None default writes the same Biml as before, since no Operation attribute was emitted for it. A column that used only MappingOptions is unchanged. The only behaviour that changes is for files that set the attribute, and for those the change in behaviour is intentional.

In the validator tests, the shared Tables fixture writes the uppercase column with Operation="Uppercase" and has to be rewritten to use a MappingOptions block containing a single Uppercase MappingOption. A new test should run the full compiler workflow against a temp file in which that column again carries Operation="Uppercase". It should assert that exactly one error is reported, that the error sits on the column's line (37 in that file), and that the message contains 'Operation'. That pins down the location as well as the fact that the attribute is no longer accepted.